In the error dispatch code some names mislead. The value from the remote configuration is a whole collection of description matchers but reads as a single matcher, and the last error guard treats the stream as plain objects. I want the names and types tidied, with behaviour unchanged.

Dispatch takes the remote configuration from _remoteConfig.Get() and maps it through CreateError. The lambda parameter is called matcher, yet it holds an ErrorDescriptionMatcherCollection. Inside CreateError the same value is called collection. I'll call it matchers in both places, so the lambda and the method agree and the plural matches the type. The first Catch already works in terms of Error, falling back to Error.FromRawException when no configuration arrives. The final Catch<object, Exception> with Observable.Empty<object>() only compiles because IObservable is covariant, which quietly widens the stream to object after .Do(_store.AddNewError). Typing it as Catch<Error, Exception> with Observable.Empty<Error>() keeps the element type consistent all the way to Subscribe.

Nothing about timing changes. The timestamp is still taken when the configuration arrives, the work still subscribes on _schedulers.Io(), and late exceptions are still swallowed into an empty stream. A test should pin down three things: a matched description yields an Error carrying that description, a failing configuration stores the raw exception, and nothing escapes from Dispatch when the pipeline fails after the first fallback.